Tearing down an entity visual throws a null reference exception when no animator or highlight effect was ever assigned. This happens with partially initialised visuals or ones without those components. Teardown should finish cleanly in that case, so the rest of the cleanup still runs and the error does not break pooling or destruction.

The teardown code clears OwnerEntity and m_entityFX. It then writes null to m_animator.avatar without checking, and it calls m_highlightEffect.InvokeOnDestroy() the same way. The existing comment even says teardown needs m_animator to be set. So any visual whose animator or highlight effect is null throws at that point. When that happens, the highlight effect field and the renderer cleanup that follows are skipped, and so is the copy-params animator when it is the animator that is null. That leaves renderers undestroyed and their data undisposed.

I'll guard each of the two dereferences with a plain null check. The fields still get set to null unconditionally afterwards, and the comment will say the avatar is cleared only when an animator is set. I'm not rearranging the method or making the earlier setup guarantee these references. Visuals without them are probably legitimate, so teardown should accept them. Because these are Unity objects, the != null check also catches destroyed ones. A test should tear down a visual with both fields null and confirm there is no exception and that the renderer slots are still cleaned up. A second test should confirm that with an animator present, its avatar is still cleared.